The two soldier AI scripts, SoldierMovement and SoldierMovement1, keep their raycast result and their cached player component in private fields with oddly cased names, HIt and FPSpLAYER. They are hard to read, easy to mistype, and out of step with the camelCase used by other private fields such as the audio clip and the walk flag. The fields should get conventional lowerCamelCase names that say what they hold, consistently in both scripts. Soldier behaviour must stay exactly the same: targeting, damage, sound and hit effects.

Right now SoldierMovement1 declares a private RaycastHit named HIt and a private FPSPlayer named FPSpLAYER. In Start it looks up the object tagged "Player" and caches its FPSPlayer component into FPSpLAYER. In the firing branch it raycasts from POSTOGo toward the player within fireRange. If the collider it hits is tagged "Player", it calls ApplyDamage on the cached player, plays the shot, and places and orients hitParticles from the hit point and hit normal. None of that is wrong. The problem is only that the names are unclear and likely to be mistyped.

I'm renaming HIt to hit and FPSpLAYER to fpsPlayer. Both fields are private, so every reference is inside the class: the declaration, the assignment in Start, the out argument to Physics.Raycast, the tag check, the ApplyDamage call, and the two hitParticles lines. SoldierMovement has the same pair of fields with the same names and the same kinds of uses, including a Debug.DrawLine to the hit point. I'm renaming there too so the two scripts stay consistent. I'm deliberately leaving public fields such as TransformTOPlayer, POSTOGo and damge alone. Renaming a serialized public field would probably lose values already set in scenes or prefabs, so those need a separate, more careful pass.

Because the renamed fields are private and not serialized, no inspector data depends on their names. That still needs a quick check that no reflection, SendMessage or string lookup refers to them, though that seems unlikely. There is no real behaviour to test. The check that matters is that both scripts compile and that a soldier still damages the player, plays its sound, and spawns particles at the impact point exactly as before.